Fetching dynamic range schemas for a few specific ids wipes the whole schema cache and leaves only those few entries. Callers that ask for a handful of ranges lose every other cached range. A targeted fetch should refresh only the requested entries and keep the rest.

Right now `GetSchemas` calls `DeleteCache()` without conditions after every fetch, then adds whatever came back to `_dynamicRangesCache`. That is correct when `ids` is empty, because the request covers every range. With specific ids it discards everything else. It also wipes the cache when the response is null. The doc comment even describes this behaviour, so I'll rewrite it along with the code. I'll keep the full clear for the no-ids case. For the ids case I'll call an id-scoped `DeleteCache(ids)` and then re-add the returned schemas. That overload probably needs to exist or be checked, and it should remove only those keys.

There are two edge cases in the ids path. If the cache is empty, adding a few entries would make a partial cache look filled, so I'll return the result without caching. If `res.Item1` is null, the fetch failed, so I'll leave the cache alone rather than drop good entries. Tests should show that other ids survive a partial fetch, that an empty cache stays empty after one, and that a null response leaves the cache unchanged.